Effects spawned by EffectControl only pick up sprites of the old Sprite3DWithDrawLevel component. The effect prefabs, like the player and grass glow sprites, now use SpriteObject. So the effect's sprites are missed or fail to compile. EffectControl should find and track SpriteObject sprites.

Right now EffectControl keeps an array of Sprite3DWithDrawLevel. When it instantiates effectExample and parents it, it gathers every such component in the children with GetComponentsInChildren, casts each one and stores it, probably so it can drive them over effectLifeTime. The project is moving the sprite component to SpriteObject, as the glow fields in PlayerController and GrassGifManager show. An effect built on the new component would produce an empty array here, or the type would no longer resolve. I mean to swap the type in the field, in the lookup, in the allocation and in the cast, and leave the null branch alone.

The rest of the file still uses effectSprites, and those uses need checking against the SpriteObject API. Sprite3DWithDrawLevel may expose members that SpriteObject names differently. A test should spawn an effect whose children carry SpriteObject and check that effectSprites has the same number of entries, all non-null.